The Git exceptions in both fentavo.shared and obrevex.shared lose their text. GitRepositoryPathNotFound does not carry its message on the exception itself, and GitRepositoryNotFound and GitLoginFailed post blank red entries to the system log. Whoever catches one of these exceptions, or reads the system log, should see the message that was supplied. Otherwise failures with repository paths, repositories or logins are hard to diagnose.

Each of these exception types posts a red EventLogEntry while it is being constructed. In fentavo.shared this goes through the FentavoEventHandler instance passed in. In obrevex.shared it goes through the static FentavoEventHandler. GitRepositoryNotFound and GitLoginFailed already pass the message to their base constructor, but they build the log entry with Text set to "". GitRepositoryPathNotFound has the opposite problem: neither variant chains to base, so the exception's Message is the framework default and not the supplied string. The fix is to add base(message) to both GitRepositoryPathNotFound constructors and to set the log Text to message in the other two types. I am keeping the existing pattern of posting from the constructor and am not moving the logging to the catch site. Callers probably depend on the entry appearing even when the exception is never thrown. The obrevex doc comment on GitRepositoryNotFound says the message goes only to the base exception, so it needs rewording.

The test should build each exception with a distinct message and assert that Message matches. It should then check that the logged texts arrive in order, first through a fentavo handler instance and then through the obrevex static event. The static subscription has to be removed in a finally block so it cannot leak into other tests.